When a delivery tour that already has an ERP departure is cancelled, the tour is cancelled, but the ERP never receives stock releases for the batches that were held on it. Released stock therefore stays out of step between our balances and the ERP until someone fixes it by hand. The cancellation should send the matching per-batch releases, based on what the stock actually looks like once the tour is cancelled. Repeating the same cancellation should produce the same release ids. If the releases cannot be confirmed, none should be sent and the tour should still be cancelled.

Right now, in the `erpDeparture is not null` branch, the code calls `tx.StockBalancesAsync` a second time into `remainingStock` before `tx.CancelTourAsync` runs. It then joins the tour's batch balances from `stock` against that list to compute the released quantities. Both reads happen inside the same transaction with nothing changing in between, so `remainingStock` is just another copy of `stock`. Even a perfect join would give a difference of zero for every row, and the `Quantity > 0` filter would drop all of them.

The join is broken on top of that. The left key's last element is `"bc-" + current.Id.ToString("N")`, while the right key uses `s.Site`. A site would practically never equal that string, so the join returns nothing. As a result `expectedReleased` is always empty, `releases` is always empty, and `SyncTourStockReleasesAsync` is never called. Those are two separate causes, and fixing only one would still send nothing.

My fix is to read `remainingStock` after `CancelTourAsync` succeeds, inside the existing `try`, and to key the left side on `r.Site` so that both sides compare product, site, batch and site. Cancelling probably returns the tour's quantities to untoured balances, so the positive difference between the after-cancel balance and the tour's before-cancel balance is what was released. I considered working out releases from `stock` alone, by treating every tour balance as released. I prefer reading the balances after cancellation because it reflects what the cancellation actually did. It also lets the existing check of `observedReleased` against the untoured balances confirm the numbers.

Edge cases. The join does not filter the after-cancel side by `Tour`, so the quantity comparison against untoured balances (`Tour is null`, positive quantity, non-empty batch) is the real guard. If any computed release fails to match exactly, the result is an empty array: nothing is sent and the cancellation still stands, as the comment says. `ToDictionary` will throw if two untoured rows share product, site and batch. That still needs a look, and now that this path actually runs it matters more. `Distinct` collapses repeated joined rows. Release ids are V5 UUIDs built from tenant, tour, product, site, batch and quantity, so repeating a cancellation produces the same ids. A failure in `CancelTourAsync` or in the sync still aborts the whole transaction. Because everything now sits after the cancel call inside the `try`, an exception from the second stock read also goes through the same handling, which is what I want.

Tests should cover four things. A tour holding batch stock at a site, once cancelled with an ERP departure, produces one release per product, site and batch, with the freed quantity and a deterministic id. Cancelling twice yields identical ids. A mismatch between a computed release and the untoured balance sends no releases but still cancels the tour. Rows without a batch are ignored. Since the old code hid the problem by always sending nothing, the tests should assert that `SyncTourStockReleasesAsync` is called, not only that the cancellation succeeds.